The approval tests only exercise a single-step leave approval that the administrator handles from the approvals page. There is no test for a flow with more than one step. Such a flow names no approver for its second step, so the first approver has to pick one before agreeing. The approval then has to reach that person and end when they agree at the last step. Approvers also open an approval from its push notice, and that path is untested. Separately, a label can sit over the agree/reject buttons in the approval view and swallow clicks. Both need covering so they don't regress.

Today `Review` always logs in as admin/admin123, reloads the workflow info and opens the approvals page expecting exactly one row. The rejection test builds its own submission inline: it logs in as the ordinary user, opens a `FormWorkNote` for "type-B52-1|请假", auto-confirms `FormFlowWorkSubmit` and reads back the B52 item id. A multi-step test needs that same submission for a different type. I'll lift it into a small helper that takes the "id|name" type string and returns the item id. `Review` also needs an optional user and password, because the second step is approved by the ordinary user, not the admin. The defaults keep the existing callers unchanged.

The new-approval menu test asserts the exact list of types. With a purchase flow ("采购", type-B52-2) in the fixture data, that list becomes "请假", "采购". I'm assuming the two-step purchase flow is seeded alongside these changes, so I still need to confirm its steps are 主管审批 then 财务审批, with no approver named for step 2.

For the overlapping label, the cheapest honest check is a hit test. I take the centre of `btnAgree` in screen coordinates and map it into the button bar, which is the button's grandparent. `GetChildAtPoint` there must return the button's own container. If a label lies over it, the hit lands on the label instead. This avoids asserting on specific layout numbers that would break on any cosmetic tweak.

The two-step test should go through the notice path rather than the page. `FormMessageNotice.OpenDetail` reads from the local message store, which the program normally initialises at startup. So I point `WinSrv.BaseDirectory` at the stand directory and invoke `Program.InitDatabase` by reflection. I then read the admin's `aog_message` row for the item, open it, and find the single `FormWorkApprovalNote`. I wait until its agree button is enabled and the flow info is loaded; this gets a longer timeout since it is more work than the page. The current approver panel should read 管理员.

Agreeing must first fail with "下一步审核人不能为空.". The test then opens the approver picker, `FormListGod`, through `menuOwnAdd_Click`. The user tree is nested, so I walk it with a stack and check only node 10000001. After confirming and resubmitting, the item row should show flowsta "2", flowstep "2" and flowto "10000001;". The user should also have received a push.

Then the user reviews it. The step bar in the host should list 普通用户, 主管审批, 财务审批. Calling `ShowTips` on the current step's label should open `FormShowUser` naming 普通用户. That pins down that the chosen approver is shown for the step, not the flow's empty default. A final agree must take flowsta to "3", proving the last step closes the approval rather than looking for a third approver.